Every time the statistics report's header section starts, each header column is given a freshly built bold font, even when it is already bold. Repeated renders keep allocating fonts for no visible change. Header columns should turn bold once and then keep their font.

Today rptStatystyka_StartSection loops over menNaglowki.Kolumny when the report header section starts and sets kol.Czcionka to new Font(kol.Czcionka, FontStyle.Bold) unconditionally. The result looks the same on every pass, but each pass builds a new Font object per column. There is a second side effect: the FontStyle.Bold overload sets the style to exactly Bold. So a column that is already bold but also carries another style, such as italic, would lose that extra style.

I will guard the assignment with a check on kol.Czcionka.Bold. A non-bold column is converted on the first pass, and any column that is already bold keeps its current Font instance. That is simpler than trying to recognise earlier passes, and it also preserves fonts that were bold from the start. The summary comment needs updating to say this. A test should run the start-section handler twice and assert that each column's Czcionka is the same instance after the second call. A second test should check that a bold-italic column is left untouched.